The Windows tray code does not compile inside the MAUI app. Its bare type names (Window, the menu flyout types, Visibility) clash with names MAUI also brings into scope. The play/pause toggle also compares against a player state that does not exist. Make it build so the tray works on Windows again.

TrayYonetici refers to Window, MenuFlyout, MenuFlyoutItem, MenuFlyoutSeparator and Visibility by their bare names. It imports Microsoft.UI.Xaml and its Controls namespace, but MAUI's global usings also declare types with those names, so the compiler sees each one as ambiguous. I don't want to fully qualify every use scattered through the file. Instead I'll add file-level using aliases that pin each name to the Microsoft.UI.Xaml type, with a short comment saying why. That keeps the body untouched and stays local to this file. Removing the global usings project-wide would ripple into other code.

The toggle handler resumes the player in one branch. Otherwise it pauses when _oynatici.Durum equals OynaticiDurumu.Oynatiliyor, but the enum has no such member. The playing state appears to be named Caliyor, so I'll compare against that. I still need to check the enum once more to confirm Caliyor is the right "playing" value. The real check here is that the Windows target builds. A unit test can't easily reach this WinUI-only tray code, so I'll leave test coverage to the build.